Three Viewer test classes each build their own LandXML header text and their own reflection-based setup for Viewer.Program: parsing the command line, creating an App with the file's XML serializer, and storing it in Program's private _App field. When Program changes, every copy has to be found and fixed, and small differences between copies, such as the HexagonLandXML start tag, slip in unnoticed. The editors tests should open a job exactly the way the other Viewer tests do, using one shared description of how Program wires up a job and one shared set of LandXML fragments.

Right now ViewerEditorsTests keeps its own Head constant, which is the XML declaration, the LandXML 1.2 root and metric Units, followed by an Axis alignment with a profile. The Hexagon fixture spells out the HexagonLandXML start tag inline, with the LandXML namespace bound to lx. The test helper writes job.xml, builds a CommandLineManager from the job switch and the path, and asserts that Parse succeeds. It creates an App with that command line, gets the HeSerializer by reflecting on Program's private static GetSerializer, writes the App into Program._App, and then shows a MainForm. It uses a static ProgramType for this, along with System.Reflection and System.Xml.Serialization.

ViewerEditTests and ViewerJobTests carry nearly the same code, and they already differ. ViewerJobTests declares He without xmlns:lx. ViewerEditTests writes the file with a "</LandXML>\n" tail of its own. Three hand-kept copies of Program's private wiring are a maintenance trap, because a renamed field or a changed GetSerializer signature breaks all of them separately.

I'll move the shared pieces into one internal static helper in the Viewer.Tests.Viewer namespace. It holds the Head, Tail and He constants. Its Start method does what Program.Main does: parse the command line, attach the serializer, and set _App. Its Open method calls Start and then does ParseJob's work, which is JobBase.Parse, JobBase.Create and OnParsed. The editors test only needs Start, because it hands off to MainForm and never parses the job itself. Its Head becomes the shared Head plus the alignment and profile text it appends, and its Hexagon fixture uses the shared He. That He matches the tag it wrote inline, so the fixture text stays the same. Plain and Road still end with "</LandXML>" written inline, so I leave those as they are instead of switching them to Tail. The ProgramType field and the System.Xml.Serialization using go away, and a using for Viewer.Tests.Viewer comes in.

One small change is that Start passes commandLine.LandXmlFile to GetSerializer, where the old code passed the path directly. It is probably the same path after parsing, but I want to confirm that CommandLineManager fills LandXmlFile from the file argument. In ViewerJobTests, the shared He now carries xmlns:lx, which it lacked before. That should be harmless, since an extra namespace declaration does not change how the elements are named. Both other test classes also have to switch to the helper.

No behaviour changes, so the existing editor tests are the check. Plain, Hexagon and Road should still open in MainForm and pass as before. The ViewerEdit and ViewerJob tests should also still pass on top of the shared Open.